Three bugs in the summon script need fixing.

First, when a summon dies from low hp, the summon count goes down twice, and with character 7's player_left3 the player gets the 5 hp heal twice. Each death should count once and heal once.

Second, the huodou summon (id 3) starts its death animation at the wrong time when it has a flat lifetime bonus. That bonus is left out of the check, so the animation does not line up with the actual destroy.

Third, picking a spawn spot 3.2 units to the side goes wrong when the raycast hits no wall. An empty side should count as free space.

When a summon dies from low hp, `dead(0)` passes the `hp < 0.1f` check. It calls `remove_summon_num()` and, for player id 7 with `player_left3`, adds 5 hp. Destroying the object then fires `OnDestroy`, which calls `dead(1)` and runs both steps again. I want exactly one place to own that cleanup. `OnDestroy` is the natural one, because every path that removes the summon, including the timed Destroy, ends there. So I'll limit the count decrement and the heal to `value == 1` and let the low-hp branch only trigger the destruction. I'll update the comment in `OnDestroy` to say it is now the only place this happens. I still need to check that nothing else destroys a summon in a way that skips `OnDestroy`. I don't expect one, since Unity always calls it.

For the id 3 death animation, `life_time_run` compares `life_time * (1 + lifetime)` against elapsed time. Going by the existing comment, the Destroy in Start also adds `lifetime_value`. I'll add `lifetime_value` to the check so the 1.3333334 second window is measured against the same total. I'm not changing the window itself.

For the spawn offset, `Physics2D.Raycast` returns an empty hit when nothing is in range, and `point` is then zero. The test `ray.point.x - creat_position.x > 3.2f` then depends on where the caller sits relative to the origin, not on free space. The RaycastHit2D implicit bool is the cleanest check. A miss within the 100-unit range means the side is open, so `!ray ||` goes on both the right and left checks. I considered clamping the point to the cast distance, but the bool is simpler and states the intent.

Tests should pin down three things. A huodou killed by low hp lowers `summon_num` by exactly one, and with character 7's player_left3 heals exactly 5. A timed death still lowers the count by one. A summon spawned with no wall on its right moves +3.2 in x whatever the player's position.